The expedition start test places the sonar beacon at a fixed screen position near the tower. Whether that spot actually has fuel deposits within the beacon's reach depends on how the map was generated. The beacon step should land somewhere that reliably has a deposit to find. That way the test checks the scan-and-go behaviour instead of passing or failing depending on where deposits happened to spawn.

Right now the test issues a hardcoded "mouse 1100 400" and then clicks to place the beacon. The comment claims the beacon's pings tag the deposits in its reach. A fixed screen coordinate does not promise that, because deposit layout and camera framing can vary. The beacon may end up with nothing to tag, so the assertion only covers the "nothing more to find" path by accident. I want the placement derived from the world. I'll look up every Resource of type Coal or Oil that is not already tagged by sonar, not lit and not discovered. I'll order them by distance to the tower and take the first one closer than tower.sonarTowerModule.maxSonarBeaconLaunchRange.

Then I aim at the midpoint between tower and deposit using the existing At helper. The midpoint rather than the deposit itself probably keeps the spot inside the launch range and off the resource's own footprint. If no deposit is in range, First throws. That fails loudly, which is what I want for a broken map setup. The follow-up assertions stay as they are: the beacon is placed, then it disappears within 6000 iterations.